The STOMP handler reads the gateway's "extensions" header on CONNECTED and the "keep-alive" header on DISCONNECTED, and it keeps an ensureOrdered setting. Nothing appears to act on any of these. I want that unused handling gone so connection events carry only what is actually used.

Today the handler turns a CONNECTED frame into a GenericConnected. It builds that object from StompExtension.ParseExtensionsHeader applied to the "extensions" header, and the result is an IKZSet from Norvalin.Chai. A DISCONNECTED frame becomes a GenericDisconnected holding a keepAlive flag, set when the header equals "true". The handler also stores ensureOrdered in a readonly field. None of this looks to feed any behaviour. Before removing it I still need to check the next-processor implementations, to confirm nobody reads _extensions or _keepAlive. I also need to check the rest of the file for any use of _ensureOrdered.

I'll keep GenericConnected and GenericDisconnected as empty marker classes rather than delete them. That way the ProcessConnected and ProcessDisconnected calls stay as they are, and only the fields, constructors and the Chai using go. After that, StompExtension and its parser may have no callers left, so that needs a look. If the ensureOrdered constructor parameter is dropped as well, every caller has to change. Tests should cover three things. A CONNECTED frame should still trigger ProcessConnected, with or without an extensions header. A DISCONNECTED frame should trigger ProcessDisconnected whatever keep-alive holds. MESSAGE delivery should be unaffected.